The host's "click" command goes through a generic event-sending helper that takes a handler type and a refusal message, though clicking is the only thing it is used for. Make clicking plain and direct to read, while keeping its behaviour and its "takes no clicks" error exactly as they are.

Today the "click" case calls Send with ExecuteEvents.pointerClickHandler and the text "takes no clicks". Send builds pointer data with Pointer(target), sets pointerPress to the target and clickCount to 1, and runs Execute. If that fails, it throws a CommandException made from the target's name, the refusal text and " (inactive)" when the object is not active in the hierarchy. The type parameter and the refusal argument hint at other pointer events, but the click case looks like the only caller. So the generality only adds noise.

I will replace Send with a non-generic Click(GameObject) that hard-codes pointerClickHandler and the "takes no clicks" text, then point the "click" case at it. The outcome must not change. A test should check that clicking a button still invokes its onClick, for example the new inventory drop button. It should also check that clicking an object with no click handler still reports "takes no clicks", with " (inactive)" when inactive. First I need to search for any other Send callers.